The report services in the application layer each keep everything in one long file: the hand-written report SQL, the footer totals expression, the parameter binding for the filters, and the DTO for the rows. Anyone changing the query has to scroll through the rest of it, and changes to totals or filter parameters get mixed up with SQL edits. I want each report split so that the query-building part can be read and edited on its own. Reports must behave exactly as they do now: the same rows, the same totals, and the same filter handling.

Today the supplier purchase report service, RptPurchaseItemQuerySupplyAppService, holds four pieces in one class body. GetSqlString builds the grouped query and GetDefaultSort gives the sort key. GetSumSqlString returns the footer SUM list, with profit_rate recomputed as summed profit over summed sales. GetParams turns the condition dictionary into SqlParameters. The same file also declares RptPurchaseItemQuerySupplyDTO. The branch purchase report, the customer-by-brand sales report and the brand-class analysis report follow the same pattern, so I am applying one treatment across all of them.

My plan is to make each service class partial. The SQL builder and the default sort stay in this file, and GetSumSqlString, GetParams and the DTO move into a separate part. The other option the code invites is to lift the repeated GetParams logic into the base report classes. The begin and end date handling is nearly word for word the same in every report. I am not doing that here, though. The filter keys differ between reports. The supplier report alone strips a bracketed "[S01]xxx" prefix from supcust_no, and the branch report has its own set of filters. Merging them means deciding on behaviour, while a pure move keeps every report byte-for-byte the same. Deduplication can come later, once the pieces sit side by side.

The semantics that must survive the move are the fiddly ones. When beginDate converts to null it falls back to 1900-01-01. When endDate converts to null it falls back to 9999-01-01. An end date of today or later is capped at the supplied time, but only when a time is supplied. An earlier end date is stretched to 23:59:59 of that day. branch_no, item_no, order_man, item_clsno, item_brand and branch_area get a trailing % for prefix matching. sheet_type, supcust_no, season_id, pricefea_id and age_id stay exact. The pricefea_id value is bound under the name @price_property, and that mismatch has to be carried over exactly. An input of "[]" for supcust_no gives an empty code. Finally, the sum list for this report includes new_item_qty, while the branch report's list does not, so I must not copy one list into the other by mistake.

Several other things have to change with it. Every part of each class needs the partial modifier and the same namespace, here EVMETOR.ESHOP5.Application.Pur. The DTO must stay in that namespace so the generic base type still resolves. Once the DTO and params code are gone, the usings for EVMETOR.DomainCore and EVMETOR.ESHOP5.Common.ConstInfo look unused in this file, so I drop them. I still need to check that GetSqlString does not reference anything from them. The new part will probably need whichever using supplies BaseReportDTO. System.Data.SqlClient stays here. The other reports get the same trimming: System.Linq.Dynamic, the Infrastructure.Utility using, and Common.Utils each need a check before I delete them.

The overrides are protected and resolved through the base class, so callers see no difference as long as the methods still compile into the same class. A missing partial keyword or a namespace typo would show up at compile time as a duplicate type or a missing override. That is reassuring, but it does not catch an edited SQL string.

A test should pin down GetParams for this report. It should check the parameter names and values for a full condition set, and the null-date fallbacks. It should cover the end date of today with and without a time, and a past end date. It should also check the bracket-stripped supcust_no and the @price_property naming. A second check should compare the GetSumSqlString text to its current value, so that a later edit to the totals list is a deliberate choice.